The location4 play test drives the whole location from the elevator's arrival to the launch into location5. That includes the part beyond the ticket seller, which is only reachable after the test marks the purchase as paid by its own call. That paid stretch is now played by typed commands in the story chain tests, so this test duplicates it. The duplicate is long and fragile, with walking loops, palm drags and elevator disk turns. The test should stop at the seller's unpaid answer, and its name and summary should describe only what it covers.

Today the single test in Location4PlayTests starts the world with the network reachable and plays location4 from the elevator's arrival. It reaches the ticket seller and checks his unpaid answer: after a wait the purchase bubble is enabled and there is no ticket in the inventory. It then keeps going. It sets UnityPurchasing.Paid, taps the purchase and ticket bubbles and waits for PASS_BILLETER. It walks to the rapper to trade the flowers for the snow lamp, roars at the bubbleman and drags the bent palm to throw Pip onto the house. It goes through the door, falls by the snail and waits for the STRANGE_THINGS_SMOKER achievement. Finally it returns to the elevator, fits the lamp, turns both disks and taps the arctic start button until location5 loads.

The paid stretch now lives in StoryChainTests as typed commands, so this test plays the same ground twice. The second copy is the costly one. WalkTo loops up to 20 times with four-second waits. The palm throw depends on a drag reaching an exact world point. TurnDisk drags around the elevator's centre at fixed radii and angles. Each RunUntil carries its own timeout. A failure there says little that the story chain test does not already say. Keeping it also means this test has to flip the purchase flag itself, which ties a screen-play test to billing plumbing it does not need to exercise.

I could keep the paid half and simply share helpers with the story chain test. That would still leave two places to maintain for one route, though. This test's value is the part only it covers: the real taps and gestures from the elevator up to the seller's first, unpaid reply. So I end the test right after the two assertions on the purchase bubble and the missing ticket, and keep the final Assert.Empty on Simulation.Exceptions so any exception during the opening still fails it. The name changes to FromTheElevatorToTheSellersUnpaidAnswer. The summary now describes the opening the test plays, which starts with the flowers left in the elevator by location3's tentacle. It notes that the paid part is played by typed commands in StoryChainTests.

Trimming the body orphans several things. TurnDisk, WalkTo and Drag have no other callers here, so they go. The UnityEngine.Purchasing import was only there for the Paid flag, so it goes too. TapAndWait and Tap stay because the opening still uses them. I should check whether System, the CultureInfo import and the Object alias are still used by what remains. Tap uses CultureInfo, and the earlier part of the test probably uses Object.FindObjectOfType. Location4Ground.Height and Location4Play.HouseY were referenced only from the removed steps. Other code may still need them, so whether they stay is a question for a project-wide look, not for this test.

One edge to keep in mind is state leaking between tests. This test no longer sets UnityPurchasing.Paid, so anything that relied on it being left true afterwards now depends on its own setup. The story chain test probably sets whatever it needs itself, but that is worth confirming.

What the trimmed test should pin down is the unpaid path. With the network reachable, waiting at the seller leaves PurchaseCB enabled and no Ticket in the inventory, and no exception is raised on the way. The path beyond the seller is the story chain test's job, and it should still reach location5 after this change.